The sales cancel entry test never exercises the 预设前缀 (preset prefix) shortcut on the main frame, so a break in it would go unnoticed. The test should check that triggering it on the cancel main page opens the prefix picker dialog.

The test adds a cancel entry by posting to cancel_main.aspx with Event=Add. Because the add's script resets the form's action, it posts again to cancel_main.aspx. It then goes straight to picking a client through SalesResultTests.Pick on txtClientID. The page's dblClickPrefix behaviour is never driven. That behaviour sets a HiddenCommon box to "前缀" and posts, and the server should then respond with a script that opens begin_prefix_choose_dialog.aspx. I want to pin that down right after the add round-trip, while the main form is fresh.

I don't run the client-side script. I mimic it: set HiddenCommon to "前缀" on the form and submit, then assert the response HasScript for the dialog page. First I assert there is exactly one input named HiddenCommon. If the page had duplicates, setting a field by name could be ambiguous, and the mimic would no longer match what the browser script does. I submit a separate copy of the form and don't reassign main, so the client pick that follows still works from the original page.